When a world loads (for example after pressing the teleport button), nothing on the HUD tells the player that loading is going on. The teleport text with its animated dots exists but is never shown. It should appear and pulse for as long as a world is loading, then disappear and go back to its normal size once loading ends.

Today GUI_Hud's update toggles the in-world HUD parts and handles Esc. It never looks at Globals.DataStoreGeneral.LoadingWorld, so the teleport text object stays hidden. I'll give the HUD a reference to that object and keep a private flag holding the last loading state I saw. Each frame I compare the flag with LoadingWorld and act only when the value changes. On a change I set the text's active state, then call StartEffect on its TextPulse when loading begins or StopEffect(true) when it ends. I could instead set the active state every frame, but that would restart the pulse again and again. Reacting only to the edge keeps the effect running smoothly.

The flag starts false, so if loading is already under way when the HUD first updates, the first frame shows the text. The test scene setup also has to change. It should put TextMeshProUGUI, TeleportTextAnimate and a disabled TextPulse on hud.TeleportText and leave it inactive. The test should set LoadingWorld and check three things: the text appears showing its dots, the font size grows while it pulses, and once loading clears the object is gone within one frame with the font size back to what it was.